A player who is behaving badly in a room cannot yet be reported from their profile. Reporting should work end to end. Pressing Report on another player's profile opens a text entry. After writing a comment and confirming, the report is sent to the server with the suspect, the room and the text. The reported player is then muted for the reporter, so their voice no longer reaches them.

Today the profile of another player has a Report button under its button bar, but the flow behind it does not produce a server-side report. It also does not affect whose voice the reporter hears. What I want is a real sequence. Report opens a ReportTextEdit popup with a comment input. Its Decision button leads to a Common2ButtonPopup confirmation. Confirming sends a kick report carrying suspect_character_uuid, room_uuid and report_text. On success, the suspect goes onto ReportManager's block list, and the voice path probably already consults IsExistBlockList, so blocking is how the user stops hearing them. Reusing the block list seems better than a separate mute set because that check is already there. I still need to confirm that the voice code actually reads it.

Other pieces have to change too. The fake WebApiServer needs a KickReports collection that records each request body. The report popup and its confirmation wiring need building, plus the manager call. The test should open Aki's profile through a second client and go through both popups. It should then pin exactly one report with ("usr_90", "room_0001", "rude words") and usr_90 blocked, with no logged errors. All three waits are bounded so a broken popup transition fails instead of hanging.